If the player saves a checkpoint while crawling inside the pipes, then goes down out of them and loads that checkpoint, the pipes' floor stays hidden. He is put back in the pipes with no shown floor under him. Loading a checkpoint should put the player back in the pipes with that floor visible again, so the restored state matches what was saved.

When MovingObject restores its initial or previous state and the stored floor differs from m_CurrentFloor, it calls ChangeFloor on the stored floor and then switches the old floor off. Once the player has gone down out of the pipes, the pipes' floor object is inactive. ChangeFloor probably finds the grid only on an active floor, so restoring onto it goes wrong and the floor stays hidden. The fix is to activate the target floor before ChangeFloor, in both restore paths. That matches the existing note that the old floor is switched off only after the grid has moved. I prefer this to re-showing the floor after ChangeFloor, because the grid lookup needs the floor active first.

The current test only climbs into the pipes and then saves and loads, so the floor was never hidden in between. I extend CheckPoint with an optional position, defaulting to Scenes.s_PlayerStart, so the save can record where the player crawls. The test then nudges right, presses Return to go down, checks the pipes' floor is inactive, and loads. After loading it asserts the current floor is the pipes' floor again, the floor is active, and m_Render is shown.